Two helper methods misbehave. Reading a keyed file back returns one extra trailing entry that the caller never wrote, so the lines read back do not match the lines saved. Version comparison also breaks on devices that report a bare major OS version such as "Android OS 10", so checks against versions like "9.1" cannot run. Both should give the plain, expected results.

After decoding, ReadAllLines turns the bytes into a string and calls Split('\n') on all of it. Whatever comes after the last newline therefore comes back as an extra element, and the caller sees it as if it were saved data. I will cut the text at its last newline before splitting, so the result holds only the lines that WriteAllLines was given. In the test I will change the round-trip assertion to expect exactly { "alpha", "beta 2" }. I will keep the existing checks that a wrong key gives an empty array and that a corrupted file is handled.

For CompareOSVersion, the requested version already gets ".0" appended when it has no dot, but the value from GetOSVersion() goes straight into System.Version. System.Version rejects a one-part string like "10". I will give the OS string the same padding. The test will set SystemInfo.operatingSystem to "Android OS 10 / API-29", expect 1 against "9.1", and restore the original value in a finally block so later assertions are not affected. While in this file I will also stop the string conversion from appending a space, and guard the join against an empty builder.